After a seek, the position updater stops waiting as soon as any update arrives from the same content, even when that update still reports the old, pre-seek position. The UI can then jump back briefly. Waiting should end only when an update for the sought content also lands near the sought position.

Today `IsMatching` in `SeekInfo` checks only that `contentSyncId` is non-null and equals `PlaybackContent`. It takes a `position` argument, and `PositionTolerance` exists, but neither plays any part. The doc comment even says so. So a stale update from the right content, still reporting where playback was before the seek, satisfies the match and ends the waiting early. I'll keep the content check and add the condition that the reported position falls within `PositionTolerance` of `Position`, with an inclusive bound. `Position` is nullable: a seek that only switches content gives no target, so a null `Position` should still match on content alone. I'll rewrite the comment to describe the new rule.

A test should cover four cases. A same-content update far from the target must keep the waiting going. One within tolerance, including exactly at the boundary, must end it. A seek with no position must end on the content match alone. A different or null content must never match.